The pagination control reports reaching page 1 as direction Start and reaching the last page as End. Those names are unclear to consumers, who can read them as scroll or list positions rather than pages. Boundary arrivals should be reported with names that clearly mean the first page and the last page.

In the click handler, the previous-page branch decrements viewModel.CurrentPage. The view model clamps that value, and then the code sets args.Direction to Start if CurrentPage is 1 or less, otherwise Backward. The next-page branch first sets Forward provisionally, increments the page, and then replaces it with End if CurrentPage is at or beyond MaxPage. The logic is right; only the enum member names are misleading. I plan to rename the PaginationDirection members to FirstPage and LastPage and keep the same conditions and the clamping order. Adding the new names as aliases beside the old ones would leave two spellings for one meaning, so I'm doing a straight rename.

The enum declaration and every consumer that compares against Start or End have to change along with this, and I still need to search for those. The comments here should use the new names too. Tests should check several cases: going previous from page 2 gives FirstPage; going next to MaxPage gives LastPage; clicking next while already on MaxPage still gives LastPage, since the event fires even when the page doesn't change; and moves in the middle still give Backward or Forward.